When MainWindow is created without a view model, it crashes once it loads, because the column-visibility update reads the null view model. A window with no view model should still open cleanly, with its columns left as the XAML defines them.

The constructor already allows a null MainViewModel. It assigns DataContext and _viewModel, and its comment says the property-changed hook is skipped in that case. UpdateColumnVisibility, though, reads _viewModel.ShowNavigation and _viewModel.AnyContentLevelFilter before it ever reaches the dispatcher call. The existing comment admits this throws when the model is null. The comment in the constructor says column visibility still reads the model on load, so the Loaded handler probably calls this method and a null model makes the window fail on load.

I'm returning early from UpdateColumnVisibility when _viewModel is null. I prefer this to null-conditional reads, which would quietly compute false and hide the file columns. With no model, nothing should change, so the columns keep their XAML visibility. I'm also updating both comments to match. A test should construct MainWindow with null, raise Loaded, and assert that nothing throws and the column visibility is unchanged. I still need to check whether any other handler calls UpdateColumnVisibility.